The screen-drawing code, like other parts of the game code, has redundant casts and verbose boolean ternaries. Examples are (int) around values that are already int when building Vector2 positions, and "cond ? true : false". These make the code harder to read and review. We want the same behaviour with plainer, more idiomatic expressions.

In this screen's draw code the positions for botonBack and botonPlay are built with expressions like (int)(648 - botonBack.Height) and (int)(1152 - botonPlay.Width). Texture Width and Height are already int, so the subtraction is already an int and the cast does nothing. Vector2's constructor takes floats, so the int converts implicitly either way. The eye-direction logic sets mirarDerecha with (rnd.Next(0, 10) > 5) ? true : false, which is just the comparison itself. The same clean-up is going on in other files: ternaries returning literal booleans, casts on values that are already the right type, and unclear local names.

I am keeping the Vector2 construction and the constants as they are rather than using an integer Point or rounding. The only goal is to remove noise without changing results. The comparison stays > 5, so the comment about a 4 in 10 chance stays true. I am not touching the Random created per blink here. No new test is really needed; a visual check that buttons still sit at the same bottom-left and bottom-right offsets and that the fade via Transparencia still works is enough.